Several world behaviours are wrong. CameraFollow.moveTo promises to glide toward the given destination, but the camera heads for its follow target instead. A material switch ignores the texture set on a MaterialInfo and never touches the material's main texture. SpriteRenderers added under a depth-sorted object are not sorted after a refresh. We also lack coverage that mage_storm's hurt duration limits how long it damages. The camera should reach the point it was asked to, switched looks should show their texture, and late sprites should sort correctly. The world tests should prove all of this.

The camera case is the clearest. CameraFollow.moveTo sets isMoving, jumps to formPos and stores movingSpeed. LateUpdate then calls Vector2.MoveTowards on tempPos with targetPos as the goal, so toPos is never used. The doc comment says "toward the target", which matches the code but not what a caller means by passing toPos. I will store toPos in a field at moveTo time and aim MoveTowards at that field while isMoving. I could instead overwrite targetPos, but targetPos is recomputed from the follow target and also feeds the shake path. Reusing it would fight that logic and leave the camera confused once stopMove hands control back. The comment should say it moves toward toPos.

The test currently checks only cam.position.x near 1.0008 after moving toward p0 at (2, 0). With the fix the camera travels diagonally toward (9, 9), so x and y should be equal. I will assert the whole Vector2 at 51/72 plus the small offset the old expectation already carried. After stopMove and one more frame, following resumes toward p0, and x should land at 97/72 plus the same offset. These values depend on the test's frame timing, so I will check them against a run before trusting them.

MaterialMgr reads and writes the texture with GetTexture(0) and SetTexture(0, ...). Sprite shaders key their texture on the main texture slot, so switching to a MaterialInfo with its own tex may not show it. I will use mainTexture in all three places: capturing the default, applying info.tex or falling back to the default, and restoring the default for an unknown name. The test should set the initial texture through mainTexture and give the flash entry its own tex2. Then switching to "flash" should show tex2, and switching to "unknown" should bring back tex, the shader and the green colour. The old test couldn't have caught this because flash had no texture of its own.

For SpriteDepthController I want a renderer parented after setup to join the sort once refresh is called. The fix probably rebuilds the cached srArr from the current children. The test adds a "late" SpriteRenderer under depth, calls refresh, runs two frames and expects -26, the same order as sprites[1]. After sprites[0] is destroyed and refresh runs again, srArr should hold two entries, sprites[1] and late, where it used to hold one. That pins both adding and pruning. I still need to check that refresh skips destroyed renderers rather than keeping nulls.

Two battle tests change. In bombEndsOnContactWithScoreOrExplodesAtDeath I place p2 at p1's position before the bomb is cast, so the setup no longer depends on where p2 happens to spawn. I haven't traced why this matters for the bomb's contact or explosion checks, so that still needs a look. For mage_storm I set hurtDurationTime to 1.0 in the skill props. I put p2 at (10, 0) and p1 at (10.5, 0) so p1 sits inside the storm and away from the earlier drizzle. After 48 frames of 1/32 seconds, p1 should drop from 85 to exactly 75. That shows the storm hits for a bounded time and then stops, even though the run lasts past the one-second duration.

Other tests move with this work. The lobby test used to set playerCount to 2 directly. It should instead fill the slot through lobby.addRobot(), assert that it returns true, and still see no scene change before the countdown is skipped. The rest of each world test stays as it is.